Two things are wrong in the utility code that talks to the local SQLite database. Saving the cleaner value rewrites the Value column of every row in txnsystemmaster, not just the CLEAN setting, so every other stored setting gets clobbered. Separately, the app password is written to txnpassword exactly as the user types it and later found by matching that text. We want saving the cleaner value to touch only the CLEAN row. We also want the stored password to be a salted, one-way derived value, while login with the correct password keeps working.

The cleaner update, probably what Util.UpdateCleaner runs, issues "UPDATE txnsystemmaster SET Value = @Value" with no WHERE clause. Any call, such as the one after driver updates that passes "0", overwrites the value of every parameter in the table. The fix is to restrict the update to paraname = 'CLEAN', passed as a parameter like the value. That way the other rows keep their contents.

On the password side, the insert binds the raw input to @password. The check runs "SELECT * FROM txnpassword WHERE password = @pass" and reads column 1 of the first row into selectpassword1. I will store "salt:hash" instead. The hash comes from Rfc2898DeriveBytes with a 16-byte random salt, 100000 iterations and SHA256, producing 32 bytes, and both parts are Base64-encoded. Because each row has its own random salt, the input can no longer be matched in SQL. Hashing the input once and comparing it in the WHERE clause would not work, since the salt differs per row. So the check selects all rows and, in C#, keeps the first row for which VerifyPassword succeeds. That function re-derives the hash with the stored salt and compares the result with the stored hash. The table is expected to be tiny, so reading all rows costs little. On a match I still set selectpassword1 from column 1 and also reset loginAttempts to 0. That counter probably exists elsewhere in the class, and I need to confirm how the failure branch uses it.

There are some edge cases. If a stored value does not split into exactly two parts on ':', VerifyPassword returns false rather than throwing. Old rows stored as typed that happen to contain exactly one colon would reach Convert.FromBase64String and could throw. The surrounding catch would then show the message. How existing rows get converted still needs a look. Also, selectpassword1 will now hold the stored "salt:hash" string, not the typed password. Any caller that compares it with user input must be checked. Finally, AsEnumerable and FirstOrDefault need System.Linq and the DataSet extensions to be available. System.Security.Cryptography has to be imported too.

Tests should cover the following. Setting the cleaner value changes only the CLEAN row. Saving a password and then checking it succeeds. A wrong password fails. Saving the same password twice produces different stored strings. A malformed stored value without a colon is rejected cleanly.